Resetting the color palette to defaults only resets the background and players 1 and 2. Players 3 and 4 keep whatever colors they had. Saving the palette can also fail outright when the game's data folder can't be written to, and the error is thrown instead of handled. Reset should restore all four players' colors. An unwritable location should be reported, not crash the palette, so the defaults still show.

Right now `SetDefaults` rebuilds the hex strings for the background and the P1/P2 primary and secondary colors, then calls `Save`. The P3/P4 strings are deliberately left alone, so a reset leaves players 3 and 4 with stale colors, and the saved file carries them too. The fix is to set `currentP3Primary`, `currentP3Secondary`, `currentP4Primary` and `currentP4Secondary` from their defaults in the same way. `Save` opens `Application.dataPath + "/ColorPalette.txt"` with `File.CreateText`, and any failure throws. `SetDefaults` is also reached from `Load` when no file exists. So on a read-only install, or when something else sits at that path such as a directory, the exception probably cuts off the rest of start-up, and the default colors never get painted.

I'll wrap only the `File.CreateText` call. I'll catch `IOException` and `UnauthorizedAccessException`, log the message with `Debug.LogError`, and return without saving. I'm not catching every exception, so real bugs elsewhere still surface. I'm also not checking writability ahead of time, because that check could go stale before the write. The write order that `Load` depends on stays the same. For tests, I want to assert that a fresh palette file holds P4's secondary default in its last line. I also want a test that puts a directory where `ColorPalette.txt` should be, starts the selector, and checks that the P1 image still gets the default color.